The minimum spanning tree plugin does not compute a tree yet. It only hands itself to the host. So running it on a graph marks nothing, and it cannot be exercised outside the program the way the other algorithm plugins now are. Running it should highlight the edges of a minimum spanning tree. When the graph is in several pieces, it should highlight a spanning forest. Each edge's label is read as its weight, and a label that is not a number counts as 1. Marks left from an earlier run must not linger.

Today the only behaviour in this class is the call that passes the instance to the host through app.ApplyAlgorithm(this). There is no graph-level routine that takes a Graph and an IGraphContext and does the work. The new tests construct plugins directly and call them on a graph with a test context, so this plugin needs that entry point. It should return a BasicGraphReport like the others.

I'll use Kruskal's approach: sort all edges by weight and keep an edge only when its ends lie in different components. I'll track components with a parent map keyed by Vertex, because vertices are objects and not dense indices. Compared with growing a tree from one vertex, this yields a forest on a disconnected graph for free. That is why I prefer it. Root just walks parent links without compression, which is fine at the sizes this UI handles. Before sorting I unmark every UIVertex and UIEdge, so that only this run's tree shows. Weights are parsed with the invariant culture and float style, so "2.5" means the same on every machine. For a directed graph the edge direction is ignored. The context is not used, so this version does no redraws or pauses. I should probably check whether other plugins call Redraw.

A test should cover three things. On a small weighted graph with distinct weights, exactly the cheap edges get marked. On a disconnected graph, n minus the number of components edges get marked. Stale marks disappear on a rerun. The list sort is not stable, so tied weights can pick either edge. Tests should avoid ties, or compare total weight instead of specific edges.